The dev test code for the sanctuary items has names that hide what they do. The items walkthrough refers to the local character and its afflictions through copies called `me2` and `af2`, which sit alongside `me` and look like a second character. The material helpers are called `qq` and `qr`, which say nothing. Anyone reading the logs or changing these checks has to work out what each name means first. Renaming them clearly makes the tests easier to maintain. Nothing should change in what the tests do, log or photograph.

In the items walkthrough, `me2` is assigned straight from `me` and `af2` from `me2.refs.afflictions`. Neither is ever reassigned. The coroutine still mixes the two names: `UseAtStall` and `tanuki.Interact` get `me`, while every read of `Center`, `Head`, `data` and `HeldName` goes through `me2`. Both point to the same character, so the split only adds noise. It also suggests that a second character or a snapshot is involved, which is false. I will drop both aliases, use `me` everywhere, and name the afflictions local `af`.

Before I introduce `af`, I need to confirm that nothing else in the enclosing method already uses that name. An earlier part of the method, outside the stretch I'm editing, could declare one, and C# would reject the shadowing. If there is a clash I will choose another name. `before2` also has an odd suffix. It comes after `before` from the tanuki block, where the distinction is real, so I'll leave it alone.

The helper `qq(string)` returns the first loaded material whose name matches exactly, or null. `qr(Material, string, float)` sets a float only if the shader has that property, so live tuning never throws on a foreign shader. I'll rename them `FindMaterial` and `SetFloatIfPresent` to match what their summaries already say. I considered a wrapper, or an extension method on `Material` for the setter. A plain rename keeps the signatures and the `internal static` visibility exactly as they are, and the aim here is readability, not API reshaping.

Both helpers are `internal static`, so other dev scripts in the assembly probably call them. The material copy loop in this file calls `qq(from)`, and I'll update that call. I'll then search the whole project for `qq(` and `qr(` and fix every other caller, or the build breaks. Sister test files have the same problem of opaque locals. The route scout uses `side` for a forward vector and `tmp` for a camera eye. The grotto test misspells `shrine` as `shine`. The kokeshi test has `Q` and `db`, and the waterfall look uses `off` and `falls` for the fall foot and the drop height. I'll rename those in the same pass so the dev suite reads consistently, while keeping each rename strictly local.

There are a few edge cases. String literals such as shot names like "93_dango_held" and the note texts must stay byte-for-byte identical, because anyone comparing runs keys on them. The transform lookups, including "grotto_shrine" and "grotto_suzu", must not be touched even though the variable holding them changes. The waterfall local `falls` shares its spelling with `L.Water.Falls`, so only the float changes and the collection access stays as is. Renaming `shine` must not spill into any string.

For verification, a clean compile of the assembly is the main check: any caller of `qq` or `qr` I've missed shows up there. I'll then run the items dev sequence, plus the scout, grotto, kokeshi and waterfall checks. The notes should carry the same fields in the same order, and the same set of screenshots should be written under the same names, since no logic or argument changed.